Creating the card note's file goes through GetInstance with the entity name "PELVETEC.CARD_NOTE_FILE". The rest of the client now names its entities under the AKUZ prefix, so this lookup is out of step with it. It should use the AKUZ name so attaching a generated file to a card note keeps working.

When the document is filled from its template, this code asks fillDocument.Apartment for a new CARD_NOTE_FILE through GetInstance("PELVETEC.CARD_NOTE_FILE", true). It then wires the file back to the card note and copies the Name and FileDescription values from EmdrTemplate. The same move from PELVETEC to AKUZ is happening across the client in GetInstance calls, Query constructors, StandardListFormParameters.Entity and grid adapter entity names, including another place that creates the same CARD_NOTE_FILE. A lookup left on the old name would probably fail or return null at runtime. The "as" cast would then leave CardNoteFile null, and the next line would throw.

The fix is just to change the string. The surrounding code passes entity names as literals, so I keep doing that here rather than bringing in a shared constant for one call. I should still search the project for any PELVETEC entity names left over. A test should check that filling a template creates a non-null CardNoteFile linked back to its card note.